In the employee list, the Update and Delete buttons turn on whenever the grid's selection changes, even when the change leaves no row selected. Users can then press Update or Delete with nothing chosen. The buttons should be enabled only while a row is actually selected.

Today the DgvEmployees SelectionChanged handler sets BtnUpdate and BtnDelete to enabled unconditionally. That includes the event raised by ClearSelection. GetEmpList works around this by disabling both buttons again right after calling ClearSelection, and a comment there warns that the order matters. That covers the page-load path only. Any other selection change that ends with no rows selected, such as one the user makes, probably leaves both buttons on.

The fix belongs in the handler itself: enable each button only when DgvEmployees.SelectedRows.Count is greater than zero. That way every route through SelectionChanged gives the right state. I'm keeping the explicit disables in GetEmpList as a harmless safeguard, but I'll reword both comments so they no longer describe the handler as always turning the buttons on. A test should check three things: after a page loads, both buttons are off; selecting a row turns them on; clearing the selection turns them off again.